When report visiting finishes, summary footers still pending at the current depth are sometimes never emitted. This happens when the other pending footer collections are already empty. Reports should always output every pending summary footer at the end, so that summary rows are not silently lost.

When visiting ends, VisitingEnded loops while FootersByDepth or CurrentDepthFooters has entries. Each pass first accepts CurrentDepthSummaryFooters and then CurrentDepthFooters. The loop condition never looks at CurrentDepthSummaryFooters. If the only thing left is a summary footer, with no depth footers and no current-depth footers, the loop body never runs and that summary footer is dropped. The summary collection is only drained as a side effect of other footers being pending.

The fix is to add CurrentDepthSummaryFooters.Any() to the while condition, so the loop also runs when summary footers are the only pending items. I would rather widen this condition than add a separate accept call after the loop. That keeps the ordering the loop body already uses, with summary footers before regular footers at each depth. The loop still has to terminate, so I need to confirm that AcceptCurrentFooters empties the collection it is given. If it doesn't, the new condition would spin forever. A test should build a report whose final pending items are only summary footers and check that they appear in the output once and in order.